The test that presses arrow keys until the game draws a second frame is slow. Each key that causes no movement blocks for the full ten-second wait before the next key is tried, so a run can stall for tens of seconds. The test should try keys quickly without losing its reliability for other waits.

WaitFor polls Output every 50 ms for 200 iterations, so every call is capped at roughly ten seconds. The frame test loops over Left, Up, Right and Down, presses each key, and waits until the frame regex matches more than once. If a key is blocked and the game doesn't redraw, that wait runs the full ten seconds before the loop moves on. With several dead keys in a row, the test spends most of its time waiting on moves that were never going to happen.

I'll add an optional seconds parameter that defaults to 10, with the loop bound set to seconds * 20. This keeps the 50 ms step and leaves every existing caller unchanged. The key loop will pass 2, which is still generous for a redraw. A global shorter timeout would be the simpler change, but it risks making slower waits elsewhere flaky, so I'm not doing that. The final done(Output) check after the loop stays. The assertion of exactly two frames stays as well and still catches the case where no key produced a redraw.